When a tournament finishes, the top bar should load and open the tournament end screen. The code that does this names the resource loader through the Logic namespace, which probably no longer matches where ResourceCtr is declared. It should build and keep working.

In TournamentTop, a callback checks TournamentM.IsFinished() and, if it is true, calls Logic.ResourceCtr.DownLoad with "prefabs/Tournament/TournamentUI". It passes a delegate that instantiates the prefab under the "/新界面" object, and it asks for Logic.ResourceCtr.PRIORITY.HIGHT. Other call sites probably reach ResourceCtr without the namespace prefix, so this fully qualified reference is the likely odd one out. I still need to confirm where ResourceCtr is actually declared before relying on that.

The fix is to refer to ResourceCtr by its plain name in both places: the DownLoad call and the PRIORITY argument. Changing only one would leave a reference that does not resolve. I would rather do this than wrap the class in the Logic namespace or add an alias, because the plain name is simpler and keeps this file in line with the rest. The path, the delegate and the priority value stay the same. A check should confirm that a finished tournament still opens TournamentUI at high priority under "/新界面".